The code that runs the offline check for marked goods is hard to read because local variable names do not match what they hold. The values read from a till's GIS MT settings sit in variables named as if they were an API URL and an INN. The same values get different names at different call sites, and one loop uses a bare `i`. Anyone tracing what reaches the offline-check service has to guess. Please make these names describe their actual contents, and keep them consistent across the plugin, without changing any behaviour.

In this helper, the init, change-password, status and startup-check paths all begin the same way. They call `GisMtDataHelper.TryGetGisMtData(cashRegister, out …, out …, out var cashRegisterId)` and pass the three outputs on, in order, to `InitAsync`, `ChangePasswordAsync` or `StatusAsync` on `IOfflineCheckService`. The first two outputs are named `url`/`inn` in one method and `gisMtApiUrl`/`inn` in the others. Elsewhere in the plugin, the product-level variant fills variables called `apiPath`, `gisMtToken` and `organizationId`. So one value is called a URL in one file and a path in another, and the second output is called an INN in one file and a token in another. Those cannot all be right.

The naming probably drifted from an earlier shape of the helper's outputs. I'll settle on what the helper and the service parameters describe: a GIS MT token, a cash register number and a cash register id. The locals become `gisMtToken`, `cashRegisterNumber` and `cashRegisterId` at every call site, including the sell and return path that uses `TryGetGisMtDataForProduct`. I'll also rename the loop variable over `OfflineCheckServiceConfig.ConnectionSettings` from `i` to `connectionSetting`. That loop only reads `.Key` to look up the till.

I considered wrapping the three outputs in a small result type so names could not drift again. That would change the helper's signature and every service method that takes the three values separately. It is more churn than the problem needs. Renaming locals keeps the call shape and the risk close to zero.

Out arguments and positional arguments bind by position, not by name. So the main thing I must check is that the order does not change. At each site the first output still goes first, the second goes second, and `cashRegisterId` goes last. I also need to watch for name collisions. In the startup check, `gisMtToken` and `cashRegisterNumber` are declared inside the `if` condition of the foreach body. They must not clash with anything else in that scope. In the token-validation helper, a foreach variable is already called `gisMtToken`, which would mislead next to the new meaning, so I'll rename it to `cashRegisterToken`. Control flow stays as it is. The startup path still appends `TokenValidation_InvalidSettings` and skips the status call when the helper returns false. The menu actions still ignore the return value.

While I'm doing this I'll tidy nearby names in the same spirit. In the offline-check service, `settings` holds the result of `GetOfflineCheckUri`, so it becomes `offlineCheckUri`. In the CDN code, the linked `CancellationTokenSource` is misleadingly named `cancellationToken`, so it becomes `linkedTokenSource`. An unused `out var task` in `TryRemove` becomes a discard. None of these alter behaviour.

Since nothing should change at runtime, a test should pin the wiring rather than the names. With a fake `IOfflineCheckService` that records its arguments, and settings that give distinct values for token, number and id, each of init, change password, status, sell and return should receive them in that exact order. For change password, the new password comes first. The startup check should still skip `StatusAsync` and post the invalid-settings message when the settings cannot be read.